Sending electronic exam results to the external results service still reads its credentials from the older exam plugin. Organizations configure those settings under the MCDT sharing plugin, so the token check fails for them. Cancelling a share has the same mismatch. The send command's error codes and states also use older names. A missing patient, a patient without a national health number and an unknown clinical procedure should be reported with the invalid-patient and invalid-clinical-procedure codes used elsewhere. A successful send should mark the import as submitted. Clients and configuration depend on one consistent vocabulary.

Today the send-results handler first loads the patient. If the patient is null, it returns `patient_doesnt_exist` with the patient id. If the national health number is empty, it returns that same code, so both cases already share one code. It then calls `GetSystemPluginByOrganization(SystemPlugin.PNB_EXAMES, ...)` and reads MWResultsUsername and the related settings, turning absent settings into empty strings. It checks `CanGetTokenAsync`, and on failure it logs the PNB_EXAMES plugin id and returns `external_error_token`. If the exam result is missing, it returns `clinical_procedure_doesnt_exist`. After sending, it marks any matching import row with `PNBSubmissionState.PASS`.

The underlying problem is naming that has drifted. The MW results credentials now belong to the ESP_MCDTS plugin. The cancel-sharing handler also reads them from `WebApiMWResultsSharing`, so send and cancel could each look at a different plugin, and neither matches what organizations configure. I am moving both handlers to `SystemPlugin.ESP_MCDTS`, including the plugin id written in the token-failure log lines, so an operator reading the warning checks the right plugin. I keep the existing flow: look up the plugin, read the settings, check the token. Only the plugin key changes, so the behaviour around missing settings stays as it is.

For the error codes, I am switching to `invalid_patient` and `invalid_patient_clinical_procedure`. The new wall patient-detail query already uses `invalid_patient`. I keep reporting a missing health number under the same code as a missing patient, with the patient id as the value, which matches today's grouping. For the submission state, I use `PNBSubmissionState.Submited`. The spelling looks unusual, but I have to reference the member exactly as the enum declares it. In the cancel handler, the integration states change to `CancelError` and `Canceled`, and the comment naming the error state has to follow.

Some edge cases carry over unchanged and need no new handling here. The plugin result is dereferenced right away, so an organization without ESP_MCDTS configured throws instead of getting an error code; that was also true with the old key. Organizations that only ever configured the old plugins will now fail the token check. That probably means a data or configuration migration, which I still need to confirm. The import-row update still runs only when a row is found, and the later update still runs with a null in that case.

Beyond these files, I need to look at several other places. The error-code enums for the send command must gain the new members and probably drop the old ones. `PNBSubmissionState` and `ElectronicExamResultIntegrationState` need the renamed members. `SystemPlugin` may lose the retired keys. Any front-end translations or API documentation keyed on the old error strings, and any SQL or reports filtering on the old state values, probably need the same update. I have to check whether these enums are stored as integers or as names, because that decides whether existing rows survive the rename.

Tests should pin each path. A null patient returns `invalid_patient` with the id. A patient without a health number returns the same. The plugin service is called with `ESP_MCDTS` and the organization id. A failed token check returns `external_error_token` without touching exam data. A missing exam result returns `invalid_patient_clinical_procedure` with the procedure id. A found import row gets `SetPNBSyncState(Submited, null)`. For cancel, I want a test that the plugin lookup uses ESP_MCDTS and that the recorded state is `CancelError` or `Canceled`, depending on the response. I have to keep in mind that the async `ForEach` may not have finished when the handler returns.